In the arena, the four ducks spawn on the cardinal points around the middle, each facing it, so opposite ducks start looking straight at each other. With the current dash strength, a player can dash across the centre and hit the opponent right at round start. Spawns should not put any duck in another's direct line of fire, and the dash should carry less far.

Arena builds the App with a Rules object whose dashPower is 12. It places the spawns at (0,0,-3), (3,0,0), (0,0,3) and (-3,0,0), each meant to face the middle. Because of this, the south and north ducks share one line through the centre, and so do the east and west ducks. A dash of 12 easily covers the 6 units between them. Changing only the dash would still leave head-on pairs, and changing only the spawns would still leave a very long dash, so I do both. I lower dashPower to 8 and keep speed, rotateSpeed, dashColdown, dashAttack and diveColdown as they are.

For the spawns, I move each one a unit off its axis in a rotating pattern: (-1,0,-3), (3,0,-1), (1,0,3) and (-3,0,1). I also reword the comment. Opposite spawns are still mirror images through the origin. So I need to check how the facing is set up where duckSpawns is filled in. If each spawn looks exactly at (0,0,0), the ducks in opposite spawns would still face each other down one line. A test should pin down each spawn's position and forward vector, and check that no duck's forward ray passes through another spawn.